The Bond view model file does not build cleanly because of its using directives. The name BondBaseInfo is ambiguous or not found, and some imports (the Util.Converters and ContractCode.View namespaces) are not needed. The file should compile against the current project references without changing behaviour.

Today this view model in WELVAVEX.Client.Bond.ViewModel imports WELVAVEX.Client.Util.Converters and WELVAVEX.Client.ContractCode.View. It is probably built in a project that no longer references those namespaces, or where they add nothing. The code refers to BondBaseInfo, and with the current set of imports that name probably resolves to more than one type or to none. The BondCommand view model has the same problem. It fixes it with an alias to WELVAVEX.Client.Bond.Model.BondBaseInfo, so I am doing the same here.

I prefer a using alias to fully qualifying every use. The alias makes the intended type explicit in one place and leaves the body untouched. I will drop both unneeded imports, but I still need to check that nothing in the file depends on a converter or view type from them. Sibling files get matching fixes for DelegateCommand, InputMode and DictSubEntryConverter. The check for this file is a clean build with behaviour unchanged.